The test that reads document 4711 (company 1, doc type 30) through `DocsMerchandise` seeds its two `tblDocs_Details` lines with a plain number as `PosNr` and 0 as `PosType`. Those values probably do not look like position lines the program writes itself, so the test may pass or fail for reasons unrelated to real documents. Seed the two lines (screws and assembly) the way the application stores article positions, so the read-back test covers the same data shape as documents created through the screens.

Right now the fixture writes each detail line with `PosNr` 1 or 2 and `PosType` 0, next to the article id, description, quantity, measure, piece price and VAT id. The other test classes in this suite now open screens and drive their handlers, so document lines there come from the program's own code. My guess is that the program numbers positions as text such as "1." and marks article lines with a letter type, probably 'A'. Then a numeric 0 is a type the document logic might not treat as an article, and an integer position number does not match what a real document holds. I still need to confirm the column types and how `PosType` is read when lines are loaded.

I only change these two values on both inserts: `PosNr` becomes '1.' and '2.', and `PosType` becomes 'A'. The line numbers 1 and 2, the articles A1 and A2, the quantities 3 and 2, the prices 12.5 and 40, and VAT id 1 stay as they are, so the expected sums and assertions stay valid. I do not want to make the reader accept the old numeric values. The test should match stored data, not loosen production code to fit a fixture.

After this, the test should still check that `docs.Read("4711")` succeeds and that both lines come back as article positions with their quantities and prices. Any other fixture in the project that seeds `tblDocs_Details` with numeric `PosType` probably needs the same fix, and I still need to look for those.